UpdateMessageListToUI in BulletinBoard uses the opaque locals num and flag, so a reader has to trace the code to see they mean how many messages are new. Give them descriptive names so the highlight logic reads clearly, with behaviour left exactly as it is.

UpdateMessageListToUI works out how many more messages there are than child UI entries under messageListParent. It stores that count in num and stores whether it is positive in flag. It then spawns or detaches children until the counts match. Finally it calls SetToMessage on each BulletinMessageUI, passing true for the last argument only when there are new messages and the index is below the new-message count. The logic is correct, but the names hide what it does. I'm renaming num to newMessageCount and flag to hasNewMessages. That makes it obvious that the first entries are the ones marked as new.

This is a pure rename. The loops, the comparisons and the SetToMessage arguments stay the same. When there are fewer messages than children, newMessageCount is negative and hasNewMessages is false, exactly as before. The same kind of cleanup fits elsewhere, for example the flag, num1 and num2 locals in BulletinMessageUI's icon setup. No new test is needed beyond confirming that the code compiles and the highlighting behaves the same.